The store panel never finds out how a purchase ends. The IAP code is stubs that always report success, so the panel cannot react to a real store result. Buying should show the success, failure or cancelled state that matches what the store actually reports.

Today HUDStorePanel attaches a UIButtonMessage to m_buyButton that calls "Buy" on click, and nothing else. It never hears back from the store. IAPManager is now being backed by IAPHelper for purchase, unlock state and store info, so the panel has to receive IAPHelper's result events. I register with IAPHelper.Singleton.Init during the same setup. I pass lambdas that ignore the product id and call the panel's existing PurchaseSucessful, PurchaseFailed and PurchaseCancelled, and I pass null for the callbacks the panel doesn't use. The id can be ignored because the selected product is already held in IAPManager. The trigger enum also needs to be referenced as AnimationOrTween.UITrigger, which is how the other setup code uses it. The UIButtonMessage-nested form probably doesn't resolve against the NGUI version in use.

Edge cases: a refused purchase can reach PurchaseFailed twice, once from IAPManager when PurchaseItem returns false and once from the failure callback, so repeated calls must be harmless. I still need to check that IAPHelper.Singleton exists before this setup runs, and that calling Init here won't clash with anything else that initialises it. A test should press the buy button and confirm that a refused purchase shows the error, and that the success and cancel events each reach the right panel method.